The tile size (64 pixels wide, 48 high) is typed as bare numbers in many places: the three tile drawing passes, the camera limits, the player's left and right clamp, and the ladder snapping check. Every copy has to agree, and nothing ties them to the tile definition. Changing the tile size, or just reading the code, means hunting down each 64, 48 and 32. I want every one of these calculations to take its numbers from the tile's own dimensions. Nothing in the game should behave differently.

Each of the three drawing passes (the main tile pass, DrawBigTiles and DrawFrontTiles) works out the visible tile range the same way. It divides cameraPositionX by 64f and cameraPositionY by 48f, floors the result to get the start column and row, and then adds the viewport width divided by 64 and the height divided by 48. The first two passes clamp the start indices to zero. All three cap endX at Width - 1 and endY at Height. The camera update computes its limits from 64 * Width and 48 * Height. The player clamp uses tiles.GetLength(0) * 64 in two places. The ladder check takes position.X % 64 - 32 as the offset from the column centre.

The numbers are correct today. The trouble is that they are duplicated literals with no link to the tile. Tile should be the single source of the cell size. I'll use Tile.Width and Tile.Height everywhere. I need to confirm they hold 64 and 48 as integer constants. The ladder check also needs the half-width, so Tile needs a Center value of 32. I'd rather name it than write Tile.Width / 2 inline, so the call site reads as "distance from the column centre".

Arithmetic types matter. cameraPositionX and cameraPositionY are clamped as floats, so dividing by an integer Tile.Width is still float division, and Math.Floor gives the same result as with 64f. Viewport.Width / Tile.Width stays integer division, as it was with the literal. In the ladder check, (int)position.X % Tile.Width is integer modulo as before. The example in the comment still works out: X = 100 gives 36 - 32 = 4, within LadderAlignment. If Tile.Width or Tile.Height turns out to be something other than an int constant, these results could change, so I'll check their declarations before relying on this.

Some things are out of scope. The fixed 720 in the vertical camera limit and the 96-pixel player margin are not tile dimensions, so they stay as they are. DrawFrontTiles still skips the zero clamp on its start indices, unlike the other passes. Fixing that would change behaviour, so it belongs in a separate change. I'll also search the rest of the project for stray 64, 48 and 32 used as tile sizes, so the cleanup doesn't leave some code tied to the constants and some to literals. Collision or spawn code probably has a few.

Since this is meant to change no behaviour, a test should show the numbers match the old literals. With a fixed viewport (for example 1280 wide) and several camera positions, including zero, exact multiples of the tile size and mid-tile values, the computed start and end columns and rows should match the old formulas. The camera maxima should match 64 * Width - viewport.Width and 48 * Height - 720. The ladder offset should come out as 4 for X = 100.